On the enrolment page, when a sync reports that a student's enrolment status has changed, the student should leave the old status list and appear in the new one. If the list for the new status is empty at that moment, the student never appears there. They drop out of the old list and show up in no list until the page reloads. This is easy to hit for statuses that usually have few students, such as a first enrolment. Staff then lose sight of the student. A changed or new student should land in the right list whether or not that list is currently empty.

The sync offers each updated student to every status list in turn and calls UpdateExistingStudent with that list and its status. The method's first check returns early when students.IsEmpty(). The comment above it admits the consequence: nothing is added to an empty list, so an applicant arriving while the list is empty is not inserted. When a student moves from Pending to Enrolled, the Pending pass still removes them. The Enrolled pass, with an empty EnrolledStudents, returns before doing anything. So the student vanishes from both lists.

The guard probably exists to avoid touching a list that has not been populated yet, so I don't want to drop it entirely. I'll narrow it to students == null. A list that was never loaded is left alone, and an empty but existing collection goes through the normal match-or-insert path. Swapping the early return for a special "empty list means insert" branch would duplicate the insertion logic below it, and the match logic already handles an empty list correctly since it simply finds no match. I still need to check whether any caller relies on the empty-list skip, for example during an initial load when every list is empty. It is also unclear whether IsEmpty already treats null as empty; if it does, my check keeps that case and only lets the empty one through.

UpdateExistingStudent is private, and the methods that fill the lists name App, whose WPF base can't load on Linux. So the test reaches the method through reflection and calls it once per list, the same way the sync calls it. It sets Session.CurrentApplicationForm and puts a stored Pending student in PendingStudents with an empty EnrolledStudents. It then invokes the update for the Pending list and then the Enrolled list with the same updated record whose status is Enrolled. It asserts that PendingStudents ends up empty and that EnrolledStudents holds exactly the updated instance. I'll also update the test class summary to mention status moves.